Nothing pins down how a shocktrain treats a stealthed mech that it hits directly when it is set to pass over hidden mechs. The struck mech should still appear in the trace even though hidden mechs are skipped when chaining. Without a test, a change to the chaining logic could quietly drop it.

ShocktrainTraceCalculator.CalculateTrace takes the shooter's layer, a mask, the initial Hitable, what is probably a chain count and range, several boolean modifiers, a factor, and a final flag that I read as "pass over hidden mechs". That flag should only affect which further targets the arc may jump to. The mech the shot actually struck has already been hit, so it should head the trace whether or not it is stealthed. The risk is that a single stealth filter gets applied to the whole trace and removes the initial target. I still need to check whether the calculator treats the first target separately from the chain.

I'll add a Fact that uses FaceOff, marks the foe with stealth = true, and calls the calculator on the foe's Hitable with the flag set, an all-layers mask of ~0 and the other options off. With no other mechs around, the trace should be exactly one entry and the same Hitable instance, so Assert.Single together with Assert.Same covers it. No production code should need to change if the current calculator already behaves this way.